Date fields such as the ranking history date are parsed with the device's current culture. On phones set to some regional settings, the fixed "yyyy-MM-dd HH:mm:ss" server timestamps can fail to parse or be misread, so the rows are never built. Parsing has to behave the same on every locale.

Right now VRankingHistory builds m_date with DateTime.ParseExact on _param.m_date[_id], using the pattern "yyyy-MM-dd HH:mm:ss" and a null provider. The comment above it says a null provider means the current culture's format rules apply. The date and time separators, and the calendar, then come from the user's locale rather than from the data. On a device whose culture uses a non-Gregorian calendar or different separators, the parse can throw or give the wrong date, and the row is lost. The server text is culture-neutral, so the provider should be CultureInfo.InvariantCulture. That needs a using for System.Globalization.

The exact pattern stays as it is, because ParseExact already gives the strict format check the comments describe. The same null-provider call appears in SRewardDaily, FTicketData, FTitleBannerData and FLoginBonusData, and each gets the same fix so every date is read the same way. A test should set CurrentCulture to something like th-TH or ar-SA, parse a known string, and check that the year, month and day match.